When money is paid out to a customer with a payment voucher (for example a refund from a cash account), the customer ledger report ignores it. The voucher never appears as a ledger row, and the running balance, subtotals and closing balance leave it out. So the ledger understates what the customer owes and does not match the books. The customer ledger should show such a voucher as its own "Payment Voucher" row on the debit side. The balance, footer totals and closing balance should all include it, so the statement sent to the customer is complete.

The customer ledger tests build one shared data set in `LedgerData`. A customer starts with an opening balance of 100.00 and buys 3 items at 100.00 with 100.00 paid on the invoice. The customer then pays a 50.00 receipt. Today's ledger therefore has three rows: Sales Invoice with 300.00 debit, Invoice Payment with 100.00 credit and Payment Receipt with 50.00 credit. The closing balance is 250.00 and the footer subtotal is 300.00 debit against 150.00 credit. Every document in that set moves value from the customer toward the business. None moves value the other way, so a payment voucher whose paid-to side is a customer is never exercised. I expect the ledger query probably only unions invoices, invoice payments and receipts, so such a voucher is silently dropped from the statement.

The wanted behaviour is that a voucher paid to a customer counts as a debit on the customer's account. The business has given the customer money, so the customer owes more, or is owed less. It should appear with the type text "Payment Voucher", with the amount in the debit column and 0.00 in the credit column. It should also feed the running balance like any other debit. I still need to look at how `ReportingService.GetCustomerLedger` assembles its rows. The voucher source should follow the same pattern and sign convention as the existing customer sources. Supplier ledgers run credit minus debit, so I should confirm the customer side runs debit minus credit before wiring the new source in.

For the test data I add one `PaymentVoucherRecord` dated today. It is paid to category "Customer" with the customer's id, paid from "CashAccounts", and the amount is 20.00. I save it through `PaymentVoucherService` as Admin. I pay it from `d.SpareCashId` rather than the cashier's till. The shared data also backs cash session checks around the 123.45 session, and drawing from the cashier's own cash account would probably disturb those expectations. The spare till keeps the change contained to the ledger. The summary comment on `LedgerData` gets a clause describing the 20.00 paid to the customer from the spare till, so the fixture stays self-documenting.

The expected figures follow directly from the data. The closing balance becomes 100 + 300 − 100 − 50 + 20 = 270.00. The footer becomes Subtotal, 320.00 debit, 150.00 credit and 270.00. The opening balance stays 100.00 because the voucher is dated today, inside the range. The sorted row set gains "Payment Voucher 20.00 0.00" between the receipt and the sales invoice. Rows within one day come in document-number order, so I keep asserting only the last row's balance, now 270.00, rather than every intermediate balance.

In the range test, the count of today's rows for the customer rises from 3 to 4. The range ending yesterday must still be empty, which checks that the voucher respects the date bounds. The opening balance from `GetCustomerOpeningBalance` must stay at 100.00, which shows the voucher does not leak into the opening figure. The supplier assertions that follow should be unaffected, because the voucher's paid-to side is a customer and not a supplier.

Other parts of the suite may also count rows from this shared data: other report tests, cash account ledgers for the spare till, or day-book style totals. I need to run those and adjust any that legitimately pick up the new voucher. I must not change the fixture in a way that hides the customer case. The WhatsApp link assertions should be untouched, since the customer mobile number does not change.